Some locals in the components' CSS class-building code have names that do not say what they hold. In the ribbon group the size definition is bound as a vague `key`, which makes the code harder to read. Rename these for clarity without changing any rendered class string.

In the ribbon group's render method, the class list is built from the calculated size, an optional size-definition suffix and an is-collapsed flag. The suffix binds `SizeDefinition` to a pattern variable called `key` and passes it to `NeoRibbonSizeDefinitionCatalog.CssKey`. Calling the value a "key" mixes up the size definition with the CSS key derived from it. The skeleton component has a similar problem, where a variable called `baseClass` actually holds the animated class, so the cleanup probably covers more than one file.

I would like to reuse `sizeDefinition`, but the earlier `info` declaration already binds that name through a pattern, and C# keeps such variables in scope for the rest of the method. Reusing it would either clash with that declaration or run into definite-assignment errors, so I use a new name, `definition`. This is purely a rename, and the null case still adds nothing to the class string. A render test should confirm that the class attribute is unchanged, both with and without a size definition and when the group is collapsed.